The battle tutorial's attack and skill steps are unreliable. After the guide places an enemy next to the player, the enemy's AI keeps running, so it walks off, and the step waits until the player has actually killed a hero. The skill step does not guarantee that the player's captain skill kills anything. The simulated death then depends on placing an enemy and firing its captain skill at the player.

The tutorial should run the same way every time. The placed enemy stays put. The attack step finishes as soon as the player lands a hit. Using the captain skill kills the enemy captain. The player's scripted death is credited to the enemy's skill, and the death screen shows it.

Right now the guide coroutine finds an enemy with FindEnemy and calls PlaceNear. It then waits on self.killHeroCount < 1, so the attack step only ends when the player kills a hero. The enemy's AI is still active, so it can run off, and the kill may take a long time or never happen. After the captain-skill step, the guide waits one second and finds an enemy again. It places that enemy near the player and calls m.SendCaptainSkill aimed at the player's captain. Then it falls back to DeadFromForce, which probably carries no attacker or skill name for the death screen.

My plan is to call enemy.DeactivateAi() right after finding the enemy, so it stands still. The attack step then waits only while enemy.captain exists and its heroData.hpFull is true, which means any hit ends it. Once the skill cooldown check passes, I kill the enemy captain directly and credit it to the player and self.captainSkill, then wait two seconds. For the scripted death, I kill self.captain and credit it to the enemy and enemy.captainSkill.

Both kills go through one small static helper. It builds a HeroDamage with attackGroupCtrl set to the attacker and percent set to FixedMath.One. When a skill is given, it sets attackName to the localized skill name. It then calls OnDamage, so the normal death path and UI get a real attacker and skill name.

I keep the m.inCtrlDamageToOneBlood and m.guideSimulateCaptainSkill toggles around the death as they are. OnDamage probably reads them, and that still needs a check, especially whether inCtrlDamageToOneBlood would clamp the first kill. The enemy captain may already be gone by the time the kill runs, so that call is null-guarded. A test should confirm three things: the enemy does not move after placement, one hit advances the step, and the death screen names the enemy's skill.